The form tests fire private handlers in several different ways. There is a FireFrom helper that takes an explicit sender, a Fire that always passes the form, and per-file wrappers. The setup weld tests still call FireFrom, even to pass Nothing as the sender. I want all test files to use one shared way of firing a handler, so the tests read alike and there is only one helper to keep working.

Today the setup weld tests call FireFrom with the form, the handler name and a sender. The sender is the cboWeld combo for cboWeld_SelectionChangeCommitted and Nothing for Button1_Click_1. The shared FormDriver.Fire is being widened to take an optional sender and optional EventArgs. When the sender is omitted it falls back to the form, and the EventArgs falls back to EventArgs.Empty. With that in place FireFrom is redundant, and probably it is being retired from the shared module. Its callers have to move over, or they stop compiling.

For the combo I pass it as the sender, exactly as before. For the button I drop the Nothing argument. That means the handler now receives the form as its sender rather than Nothing. That is closer to what a real click delivers, though a real click gives the button, not the form. I doubt Button1_Click_1 reads its sender, but that is worth a look. The tests themselves stay the same. They check that a typed-in country stores gm0 and enables nudgm0, and that Norway, the alfaB value and the long-weld choice survive a Restart.